The mapping extensions still reach into the Model4, Valuation and Workspaces namespaces. They do this only for a handful of linked-object lookups and for the curve-resolution helper on pivot bindings. That coupling keeps the mapping layer tied to modules it should not know about, and it makes those modules hard to separate or retire. The mapping layer should stop depending on them entirely. Linked-object lookup for the remaining record types must behave exactly as it does today, and the project must still build with the dependency gone.

Today `GetLinkedObject` takes the record, casts it to `dynamic` and calls the overload set, so the overload chosen depends on the runtime type. Eight of those overloads exist only for types from the namespaces I want to drop: `Workspace`→`Owner`, `Order`→`Contact`, `Shipment`→`Recipient`, `Node`→`Operations`, `Edge`→`Axis`, `Group2`→`Extent`, `DataRecord`→`Schedule` and `Catalog2`→`Info`. The file also has the public `ResolveValue` extension on `IPivotBinding`. It reads a mode value, lowercases it, and picks the item curve, the offset curve, a midpoint `LineSegment` or the pivot. For an unknown mode it logs an error and falls back to `Pivot`. That method leans on `SectionExtensions`, `GeometryExtensions3` and `Curve2`, and it is probably the reason some of these usings exist at all.

The fix I prefer is to delete those overloads, delete `ResolveValue`, and drop the `Model4`, `Valuation` and `Workspaces` usings. Wrapping the calls behind an interface in this file would keep the dependency alive under another name, so I won't do that. The risk sits in the dynamic dispatch. Once an overload is gone, a record of that type no longer fails at compile time. The runtime binder picks another applicable overload, or it throws when none fits. I need to check whether those types still reach this path, and whether something outside this file now covers them. The `IPivotBinding`, `ContractRecord`, `PositionInfo`, `ExtendedLabel` and `ReportOptions` overloads stay exactly as they are. Every caller of `ResolveValue` also has to be found, and it either moves closer to the geometry code or goes away.

There is related work elsewhere. A sibling mapping file needs `Models5` and the `IRecord` alias to `App.Records.IRecord`, probably because it now resolves types that used to reach it through this file. `ItemList` and `ReadOnlyItems` get explicit `IParentNode.Children` implementations that return `Items` and `Entries`. Parent traversal then comes from the type itself rather than from per-type mapping code. I still need to check whether any of the removed string-table entries are used anywhere else before I treat them as dead.

For tests, I want `GetLinkedObject` pinned for each remaining type, so that each still returns the same linked entity: `Extent` for an `IPivotBinding`, `Limits` for a `ContractRecord`, `Caption` for `PositionInfo` and `ExtendedLabel`, and `Layout` for `ReportOptions`. A test should show that `IParentNode.Children` on `ItemList` and `ReadOnlyItems` returns the same list as `Items` or `Entries`, including the empty-not-null case for `ItemList`. A build check should confirm that the mapping project no longer refers to the three dropped namespaces.